Importing C++ source, CUDA source or native library modules does not work properly. The module type used for native DLL imports is named as if it were a managed library, which misleads readers. Functions brought in from native code also carry the wrong flags and function kind. Native imports should be labelled correctly and handled end to end like source modules.

Here the native-DLL module type is called `ManagedLibrary`, and it is used in three places. `CheckUnsureFunctions` returns early when any dependency is a C++ source module or a `ManagedLibrary`, or when `importedDllLibraries` is non-empty. The loader skips opening a `TextReader` for that type. The dispatch switch sends it to `ImportNativeLibrary`. All three mean "native library", so the name is simply wrong. I am renaming the member to `NativeLibrary` and updating each reference. I am not keeping an alias, because two names for one type would invite the same confusion again. The enum definition and any other references in the project still need a look.

The rename alone does not fix native imports. The module-import switch only handles `SourceCodeModule`, so C++, CUDA and native library imports must take that same nested-compile path. The function descriptors built from native code should carry `Native | NotSpecializable` in place of the meaningless `None | Concealed | None`. CUDA kernels should be registered as `KernelFunction`, not `HostFunction`. Tests should check four things: a native import still bypasses the text reader and reaches `ImportNativeLibrary`; the unsure-function check is still skipped when a native dependency exists; C++ and CUDA imports compile through the nested compiler; and imported functions end up with the new flags and kernel type.